When music is copied into another score, the time offset between the two scores comes from the destination's cursor slot. It should come from the slot actually being copied into. When those differ, pasted music lands at the wrong beats and the scores drift out of alignment. Copied music should keep its timing relative to the slot it is copied into.

The copy routine in ScoreType first makes sure the destination has a slot at its bxptr. If EndOfScore is true there, it inserts an empty slot with InsertBxptrSlot. It then computes j, the beat offset between the destination slot and the first source slot at sxptr. Today j reads the beat nibble at Score(DestScNo).cptr + 2, so it is taken from the cursor slot. The copy itself goes into the slot at bxptr. When cptr and bxptr point at different slots, for example after an empty slot is inserted at the end of the score, j is taken from the wrong beat. Every copied slot is then shifted by that error. FindTs adds barline times to jj, but that builds on j, so it cannot make up for it.

The fix is to read the beat from bxptr + 2 and to say so in the comment. I'm not resyncing cptr first, because bxptr is the pointer the copy uses. A test should copy into a destination whose cursor and copy slot differ, including the case at the end of the score. It should check the resulting beats with the Dump and ScoreOfSlots helpers.